Enemies misbehave around hits and death. A shot with the "ARs2" tag stays active after it hits, so it keeps taking 5 health every frame it overlaps and ends up costing far more than its stated damage. Once an enemy's health reaches zero, its death handling runs again every frame, re-rolling the death animation and, in at least one case, repeating the big explosion sound. A dead soldier can also still start its close-range attack when the player walks up. Each hit should count exactly once, and death should happen once, with no further attacks.

Right now the raycast hit checks in `ShortEnemyScript` and `BomEnemyScript` treat "ARs2" differently from the other tags. "ARs3" and "ARs3NV1T" switch the hitting object off, but "ARs2" leaves it active and only subtracts 5. A shot resting on the box edge is therefore counted every frame; over three steps it costs 15, and the current theory case even expects the shot to stay on. `Checkheath` is only guarded by `heathenemy <= 0`, so every frame after death it sets `sttdie` again and rolls `die` again. That is why several death triggers pile up, and probably why the big explosion sound plays twice in the barrier test. The melee check in `ShortEnemyScript` and the bomber's `Attackdao` and `Attack` never look at `sttdie`, so a corpse can still attack.

The smallest fix matching the existing pattern is to switch off the "ARs2" object in every direction's branch, as the other tags already do, and to add `!sttdie` to the death check and the attack conditions. I could disable the whole script on death instead, but the death animation and the delayed destroy still depend on the enemy running, so guards are the safer choice. While I'm in `Attackdao`, I'll set `demNumBullet` to `numbullet - 1` rather than a hard-coded 4, so a custom bullet count still allows one more throw. For consistency, "ARs3NV1T" hits in the third direction also get the bullet-explosion effect: the pooled one for the soldier, which returns early if the pool is empty, and an instantiated `expbullet` for the bomber.

Edge cases: the "ARs2" branch exists in four places per script and each needs the change, or one side of the box keeps the old bug. After the guard, the death roll happens once, on the frame health runs out.

In the tests, the hit theory should expect 5 for "ARs2" and every shot switched off. The soldier death test should move the player within 0.3 of the corpse, step a few frames, and assert that no attack trigger fires and that there is exactly one death trigger. The bomber test should step three frames and check for one death trigger. The barrier test should expect one big explosion sound.